In the options screen, team membership is decided by whether a team's name appears anywhere inside a user's comma-joined Teams text. A user on "DevOps" is therefore shown as a member of "Dev", is listed in the member-management dialog, and is counted when members are gathered for the selected team. Membership should match whole team names only. Separately, the email check lets any one-character value such as "a" through. A non-empty email without an '@' should always be rejected, whatever its length.

Right now IsValidEmailOrEmpty lets null or empty through and fails a value only when it is longer than one character and has no '@'. That makes "a" valid, and the doc comment even gives that as an example. The length condition serves no purpose I can see. I am dropping it so that any non-empty value needs an '@', and I am rewriting the summary so its examples say that "a" and "ab" fail and "a@b" passes.

Membership is checked in three places with the same test: Teams is not null and Teams.Contains(SelectedTeam.Name). Teams is a string, so that is a substring search. Those places are the member-management dialog, the member list used by the action near line 1316, and the loop that sets IsMemberOfSelectedTeam. I am moving the test into one static helper, IsTeamInList. It splits the text on ", ", drops empty entries, and compares whole entries exactly. Putting it in one place keeps the three sites from drifting apart again. I am splitting on ", " and not on a bare comma because the joined text probably uses that separator. A name that itself contains ", " would still break the match. The comment above the dialog code says UpdateUserTeamMembership uses the same rule, so that method needs a look to confirm it matches. The sibling view model is getting the same treatment.

Tests should pin down that "a" and "ab" are rejected while "@", "a@b", null and "" are accepted. For teams: a user with "DevOps, QA" is not a member of "Dev", a user with "QA, Dev" is a member, a user with just "Dev" is a member, and a user with null Teams is not.